The game tests "restart" the game to check that saved data comes back: the save slot, the config settings and the high score after a clear. Today that restart only clears the form stack and calls the player start again. The game's singletons and the loaded save keys stay in memory, so a test can pass because old in-memory state survived rather than because the save was read back. A restart in the tests should behave like a fresh process, so that only what was written to the saves can bring the game back.

Right now GameTests has its own private Restart helper. It removes all forms through FormManager, calls UnityEngine.Player.Start, and runs two frames. Nothing else is cleared. The AppData instance, PlayerData, StreamingData and the PlayerPrefs key cache all live on from before. So the assertions after a restart, such as the continued game showing 1年目 1月2日, CheckAlreadyEvent(125), the CONFIG_SAVE values and GetHighScore, could be reading what the earlier run left in memory. They might not be reading what was actually saved. Play.Start does almost the same steps as this helper, except that it also empties the save folder first.

The restart logic belongs in Play, as the second half of Start. Start wipes the folder and then restarts. Restart nulls the static singleton fields by reflection before removing forms and calling Player.Start. I keep the fields as a small table of type and field name, because the name differs: StreamingData uses "instance" while the others use "instance_". PlayerPrefs's "keys_" goes in the same table so the saved keys are read again from disk. Reflection is the least intrusive choice here. Adding reset methods to the game classes would touch game code only to serve the tests.

Every test then calls Play.Restart, and the private helper goes away. One knock-on effect is in the high-score test: it holds an apdat local from before the restart. After the restart that reference points at the discarded instance, so it has to be fetched again with AppData.GetInstance(). Otherwise the score check would pass for the wrong reason, which is exactly what this change is meant to rule out.